Doors and puzzles raise the change-scene event with a scene name and a target position, but nothing acts on it. Entering a decibel door does not load the puzzle scene or move the player. Exiting does not return the player to the overworld. These transitions should happen by themselves whenever the event fires.

The region loader already has ChangeToScene(sceneName, position). It does nothing if the name is empty or that region is already loading. No code connects GlobalReferences.instance.changeSceneEvent to it, so the event has no effect. The door test works around this by collecting scene names itself and calling SceneManager.LoadScene by hand. I want the loader to subscribe on its own. It is a static class, so RuntimeInitializeOnLoadMethod is the natural hook. It has to be the AfterSceneLoad variant, because GlobalReferences.instance probably only exists after the first scene is up. The listener reads "SceneName" and casts "NewPosition" to PositionData. The null default on the parameter suggests callers that send no position are expected, but I should check what info.GetObject returns for a missing key.

The tests should stop loading scenes by hand. Instead they should check that "LordDecibel" is loaded and that the player, now with Actor_Player, ends up at the start position. Exiting a puzzle now starts an overworld load, so the completion test needs one extra frame.